The checkout tests do not exercise the store the way the game does. They assemble the store area by hand, call its initialisation with handlers picked out of GameHandler by reflection, and insert it into the handler's private state. As a result they test a wiring that never occurs in play, and they break whenever GameHandler's handler signatures change. The store should be an area scene the game loads by name, built in one place. The tests, and a full run that starts from the main menu and goes through the intro, should reach that same store. The checkout behaviour the tests check should not change.

Right now `BuildStore` in the checkout tests makes a fresh `SceneBuilder("StoreArea")`. It sizes the pose, character, outro path and till-row arrays, and sets the store's ids for the cashier, grandma and Taras. It fills in the two characters through `SetCharacter` and gives every `NavPath` four points. It then activates the scene and runs a single frame. After that it does GameHandler's job itself. It calls `store.Init` with five delegates built through `Delegate.CreateDelegate` on private methods such as `OnStartDialog` and `OnStartReactionTalk`. It adds the store to `_loadedAreas` and sets `_curArea` and `_outroCharacterId` by reflection. Each test first calls `GameScene.Build()` with no start area and then grafts this store onto it.

The problem is that this code copies GameHandler's area loading instead of using it. If the handler's callbacks change name or parameters, the `Handler` helpers fail at runtime. If GameHandler does more work when it loads an area, the tests miss it. Setting `_outroCharacterId` to the cashier by hand also hides whether the real loading sets it at all, so that needs a check once the store loads the normal way. On top of that, the store exists only inside this test class. A runnable start that loads the GameScene by name has no store to go to after the intro.

`GameScene.Build` already has a start-area hook, so I will use it rather than write a second scene helper. Its parameter becomes a `Func<SceneBuilder, AreaManager>` that builds the area root, instead of an action that fills a plain one. The store builder moves into `GameScene` as `Store`, together with the cashier, grandma and Taras ids, so tests and the start share one definition. A `Load()` builds the start's GameScene with the intro on and the store as the start area. In the tests, the store is then `GameScene.Build(GameScene.Store, false)`, followed by `Run(1f)`, with the store taken from `_curArea`. I make `isIntroEnabled` a required second argument so every caller says explicitly whether the intro plays. That means every other call to `Build` must be updated, including the credits tests, which now reach the game through a shared `Game()` and let the real scene switch hand back the Credits scene's `CreditsManager` instead of building that scene themselves. The GameScene also needs a `Rigidbody` sibling for `PauseMenuItem`.

A few details need care. One frame may no longer be enough, because the area scene is now loaded by name after the GameScene's `Start`. I run a full second and then read `_curArea`. The cast to `StoreArea` fails loudly if some other area ends up current. The old comment said Taras is not built because his postcard was not received. That rule now depends on the shared store builder and on the real character loading, so I should confirm Taras still does not stand at the till in these tests. The three tests keep their bodies: the discounted and plain products, the item that is handed back, and the baskets with no products. Only how the store is obtained changes, so their assertions still describe the same behaviour.

The `SetCharacter` helper, the four `Handler` overloads and the local grandma and Taras constants are no longer needed here. Only `CashierId` stays, because the tests still refer to the cashier.

The tests should establish that the store GameHandler loads by itself is a `StoreArea` ready for checkout. Scanning the basket still shows the receipt and opens the credits. An item is handed back and left off the receipt. A basket without products makes the cashier say the matching dialog, and the checkout stays closed. Because all of this now runs through the real loading path, I also want the outro character to be the cashier without the tests setting it.